The configuration settings class wraps every read and write in a private lock, although the settings are probably only touched from one thread, the UI thread. The lock adds a field and an extra level of nesting without clear benefit. The class should read and write settings exactly as it does now, with the same defaults, the same invariant-culture conversion and the same XML file, but without the locking.

Today `GetValueByKey<T>` takes `_syncRoot`, looks the key up in `Values` and converts the text with `Convert.ChangeType` under `CultureInfo.InvariantCulture`, falling back to `defaultValue` if the key is missing. `SetValueByKey<T>` takes the same lock, stores the value as an invariant string, builds an XDocument of `Setting` elements with `Key` and `Value` attributes, creates the directory for `_path` and saves the file. The bodies already do the right work; only the lock is extra. I believe every caller uses the settings from a single thread, so the lock guards against contention that does not happen. I still need to check the callers before relying on that. If background code does write settings, dropping the lock would let two saves overlap, and that would be a real regression.

I will remove `_syncRoot` and flatten both methods, keeping the lookup, conversion, directory creation and save unchanged. I will not replace the lock with a concurrent dictionary or a file lock, because either would add more machinery than the current use needs. The `Values` property is probably filled lazily from the file on first access. Without the lock, that first load is no longer serialized, which is fine if only one thread uses the class. A test should pin down the round trip: set a value, create a new instance on the same path, read it back, and get the default for a missing key.